For rubric 9253, a termination event broken down into detail rows builds its per-row entries incorrectly. Each detail row that has no loan adds the same shared entry again. That entry carries the event's overall amount, not that row's deduction, and one object appears several times in the list. Each such row should become its own entry, with its own deduction as the amount and a unit value based on the event's reference, and with no loan data. The same fix is needed in the allocation (tomador) version. That version also fails when an allocation has no provento, no desconto and no ValorInformativo. It should treat the amount as zero instead.

Both builders, the payroll one and the allocation one, follow the same pattern. They build one base `detalhamentoVerba` per event from the provento, desconto or informative value. For rubric 9253 with detail rows, they then loop over `DemonstrativosDetalhamentos`. Rows carrying a loan get a dedicated entry with that loan's deduction and contract data. Rows without a loan fall into the else branch, which adds the base `detalhamentoVerba` itself. The comment above the loop admits that the same object can appear several times.

That is the bug. The base entry's `ValorRubrica` and `ValorUnitario` come from the event's total, not from the row, so every loan-free row reports the wrong amount. Because the list holds one shared reference repeatedly, any later change to one of those entries shows up in all of them. Downstream serialization also emits the event's total once per loan-free row, which probably inflates the reported deductions.

The fix is to give each loan-free row a fresh `DetalhamentoVerbasRescisorias` in the else branch. It copies the identity and classification fields from the base: `IdentificadorTabelaRubrica`, `CodigoRubrica`, `FatorRubrica`, `QuantidadeRubrica` and `IndicativoApuracaoIR`. The amount comes from `demonstrativoDetalhamento.Desconto`. `ValorUnitario` is that amount divided by the event's `Referencia`, and `ValorRubrica` is the amount rounded to two places. I'm choosing explicit field copies over a shallow clone of the base. A clone would carry over whatever else the base holds, and these entries must stay free of loan data. Simply skipping the add would be worse, because it would drop the row's deduction entirely. The allocation version gets the same treatment, using `demonstrativoAlocacao.Referencia`. I'll reword the comment above the loop to describe the new behaviour.

In `ObterDetalhamentoVerbasRescisoriasTomador`, the fallback amount reads `ValorInformativo.Value`. That throws when the nullable is empty and both provento and desconto are zero. The payroll version reads it with a default, which is why the summary comment calls out the difference. I'll switch to `GetValueOrDefault()` so a missing informative value becomes zero. Then I'll trim the summary so it no longer lists that difference. The note that the tomador version does not skip zero amounts stays true and remains in the comment.

Edge cases. I reuse the outer `valor` inside the loop, so it ends up holding the last row's deduction. Whether anything after the loop reads `valor` still needs a look, in both methods. A `Referencia` of zero would make the unit-value division fail. I should check whether the loan branch already guards against that, or whether the data guarantees a nonzero reference for 9253. If not, the new branch inherits the same exposure. A loan-free row with a zero `Desconto` now produces a zero-valued entry rather than a copy of the total. That seems right for the payroll version too, though whether it skips zeros at that point is worth confirming.

Tests should cover rubric 9253 with two loan-free detail rows carrying different deductions. Each should produce its own instance, not reference-equal to the other. `ValorRubrica` should match each row's `Desconto`, and `ValorUnitario` should be that deduction over `Referencia`. A mixed case with one loan row and one loan-free row should keep the loan entry unchanged and give the loan-free entry no loan data. For the tomador builder, an allocation with zero provento, zero desconto and a null `ValorInformativo` should yield an entry with a zero amount instead of throwing. Events other than 9253 should produce exactly what they did before.